The "rename current desk" command does not rename anything. It only reopens the page that is already showing, so users who pick it see nothing happen and have to find the rename action on the desk's own item. The command should start the same rename flow as renaming that desk directly, for whichever desk is active, and save the result in the same way. This matters because the command is a quick path to renaming, and today it does nothing useful.

Right now `RenameCurrentDesk` just calls `Owner.OpenView(Owner.currentPage)`. That redraws the current page and never reaches any rename logic. The real rename behaviour already lives in `DeskItemHandlers.OnRenameDeskClicked`. That handler is normally wired to each desk entry with a `DeskIndex`, a `Desk` and an `AddHandler`, which is an `AddDeskHandler` carrying `Owner` and `Settings`. I will build one of those handler objects for the active desk and call `OnRenameDeskClicked` directly. That is better than rewriting the prompt, validation and persistence here, because a second copy could drift from the per-desk path.

To get the active desk, I read `appState.A()` once and take `ActiveDesk`, clamped to `0..Desks.Count - 1`. The clamp covers a stale or out-of-range stored index. `Desks.Count` being zero is a real gap, though: the upper bound becomes -1, and `Math.Clamp` probably throws when max is below min, so I need to check whether a desk list can ever be empty. The handler also gets `null` for both sender and event args. I still need to confirm that `OnRenameDeskClicked` never reads either of them.

In the same pass I am moving this file to the clearer names used elsewhere. `D` becomes `JournalForm`, including the static flag used in the order click counter. `Desk` becomes `DeskConfig`. `appState.b` becomes `appState.Reports` in `OpenReport` and `OpenHistory`, so it matches the other partials of `MainWindow3`. A test should check that invoking the command with `ActiveDesk` at a valid index renames that desk, and that an out-of-range `ActiveDesk` falls back to the first or last desk.